When a read reply carries a value with an odd number of hex digits, the padding "0" lands in front of the message flow instead of the value. This shifts the flow number and corrupts the frame. The flow should stay intact at the start, with only the value padded to whole bytes.

Right now ReadMessage joins msgFlow and the trimmed wb.userValue into one string. If the total length is odd, it prepends "0" to that whole string. The pad digit therefore sits before the flow number, and every following nibble moves by one. A receiver parsing the flow at a fixed position would probably read garbage. I'll rebuild the string as msgFlow, then "0", then the trimmed value. The parity test stays on the combined string, because inserting one digit anywhere fixes the parity the same way. The length prefix from CmdUtil.FrontWithZero still counts bytes over the whole padded string, including msgFlow.

The other generator that adds codeIdHex has the same flaw, so its pad also moves to just before the value to keep the two consistent. Its comment about padding "on the left" needs rewording too. A test should check three things. An odd-length value gives the length prefix, then msgFlow unchanged, then "0" and the value. An even-length value is untouched. The length field equals half the padded length.